Several batch page tests (document review, zone selection, validation) repeat the same setup. Each fills in the batch's process, project, profile and session folder by hand, serializes the object file and reloads project collections. The tests should share that setup so every one prepares the batch the same way, and the copies stop drifting apart.

Today the DocReviewBatch test builds a BaseDocumentProcess and fills in EntityProcess with the test's processId. It also sets ConfigId to projectGuid, ExternalActivitySettingsId to profileId and SessionWorkingFolder to root. It then writes the object with Crypto.SerializeDocProcess to objectPath and calls LoadProjectCollections on the ProjectManager from ctx.Services. The ZoneSelectionBatch and ValidationBatch tests repeat those same six steps word for word. Only the test-specific parts differ: attachments, the validation working folder, the assignable types and the classification ids.

I'll move the shared steps into a protected async helper on the shared test base, next to the method that already sets processId, objectPath and root. It will take ctx, projectGuid, profileId and the partly built process. The base file then needs using directives for CEImport, CyteNix.Services and Microsoft.Extensions.DependencyInjection, probably for ProjectManager and GetRequiredService. A plain synchronous helper wouldn't cover the awaited LoadProjectCollections, so the helper has to be async.

The helper must set the four shared fields itself. That way a caller's initializer can't leave them out. It also has to write the file before it loads the projects, the same order the tests use now. Each test keeps its own fields, such as ValidationWorkingFolder and ProcessedClassificationIds. The existing assertions should still pass unchanged: the #Number field renders and initializeCanvas gets invoked.